The main menu builder is hard to follow. The line that makes the menu's intro animation play on start sits at the very end, after the options, bestiary and store screens are built and the other screens are hidden. It belongs with the menu's other clips. Several buttons are also kept in local variables that are used only once, just to set their label text. The Wizard helper has no summary saying what it builds. I want the builder tidied so each part reads in one place, and the menu should behave exactly as it does now.

The menu builder adds clips to the menu object one after another. First it adds "MenuIntro", whose length is 0.3 plus 0.1 for each child of the panel, then it calls Leave for "LeaveMenu". Next it builds the options, bestiary and store screens and loops over the screens to deactivate them. Only after all that does it call Leave for "LeaveMenu_Tutorial" and set playAutomatically on the result. The comment on that call explains the real intent: playAutomatically plays the default clip, which is the first clip added, so the intro runs when the menu starts. Putting this at the end splits the menu's animation setup in two, with unrelated screen building in between.

I'll move the tutorial leave clip and its comment up so they follow "LeaveMenu" directly, before BuildOptions. Leave probably returns the menu's Animation component, so the flag goes on the same component either way. The order of clips added to the menu doesn't change: MenuIntro is still first, so it stays the default clip. Before moving it, I still need to check that BuildOptions, BuildBestiary and BuildStore don't add clips to the menu's Animation or depend on playAutomatically being unset. The deactivation loop should only touch the other screens, not the menu, but I'll confirm that too.

In the button section, DifficultyButton, MainMenuLeaderboardsButton and MainMenuAchievementsButton each get a named local that is only used to assign m_buttonText. I'll set m_buttonText directly on the value Button returns and drop those locals. Play, Endless and the options button need more than one field set, so they keep their locals. This works because label is an out parameter that is filled before the assignment runs. I'll also add a short summary to Wizard saying it builds a splash wizard with idle, attack and hex clips.

Nothing outside this builder needs to change. To test it, I'd build the main menu scene and check three things: the menu's Animation has MenuIntro, LeaveMenu and LeaveMenu_Tutorial in that order; playAutomatically is true; and the intro plays on start. Each of the three changed buttons should still have m_buttonText pointing at its own label.